When a bank repo deal is opened from an instruction, the form's first settlement date is always the business date, even when the instruction clears T+1. The repo amount also comes from the wrong field and is scaled by 10,000. The form should prefill the settlement date at the instruction's clearing speed, the way the order panel does. It should also prefill the undealt principal in 万元, so users don't have to correct both values by hand.

Today the form reads the interbank business date through GetBizDate, converts it with IntToDate and uses it straight as dtpFirstSettle. The instruction's ClearSpeed is ignored, so a T+1 instruction starts on the wrong day. The due settle date is dtpFirstSettle plus HgDays, so it is off by the same gap. The amount is UnDealBalance divided by 10000. The label calls the field a balance, but what the user enters here is the repo principal in 万元. I believe UnDealAmount already holds the undealt principal in that unit, so no scaling is needed. I still need to confirm that unit.

I'll keep the date as an int until the end. When ClearSpeed is 0 it stays the business date. Otherwise I move it forward one trade day with BankCommonPresenter.GetNextTradeDate, matching the order panel, rather than adding a calendar day, which would break over weekends and holidays. I also need to check what ClearSpeed values other than 0 and 1 mean, since anything non-zero becomes next trade day. If the result is DateTime.MinValue, the existing fallback to Today remains. Math.Max still clamps a negative amount to zero. A test should pin down T+0 versus T+1 across a weekend and the amount taken unscaled.